The manual metered delivery view model no longer matches the interfaces it calls. Its audit logging calls, its meter-reading prompts and its overfill warnings are written against parameter names, overloads and a `LogLevel` reference that do not line up with the current audit, dialog and logging APIs. So the view model fails to compile, or binds to the wrong thing. The call sites need to agree with those APIs again. The driver's behaviour must stay as it is: a decimal keypad for meter entry, the prefilled ending reading, and audit records tied to the delivery detail at the right severity.

This view model asks the driver a few questions during a manual metered delivery and records each answer. It asks whether to reset the register, and if not, it prompts for a starting meter value. Later it prompts for the ending reading, prefilled with `MeterEndValue` formatted to one decimal. It confirms when no gallons were dispensed and writes audit records when the "not to exceed" quantity or the tank capacity is exceeded. Every one of those call sites leans on a signature that has moved. The sibling view models are being brought in line in the same way: `CloseRegister` with `forceClose` and a callback, `MeterOpenChangedReason.User`, and `GetBolNumbers` with `getEmptyBols`. So this is one part of a single realignment.

The driver-response and `PRESET_OVERFILL` audit calls pass the detail reference as a named argument, `detailRefId:`, and the driver-response ones let the log level default. That named argument probably no longer matches the parameter name on `CreateAuditRecord`. I'll pass the level and the detail reference positionally. That means stating the level outright: `Info` for driver responses, and `Warning` for the `PRESET_OVERFILL` and `OVERFILL` records. The overfill calls use a bare `LogLevel`. It is unclear which `LogLevel` that resolves to in this file, and it is probably ambiguous with another logging namespace. Qualifying it as `Audit.LogLevel` pins it to the audit enum on every call. Using the same qualified form on the driver-response calls keeps all of them consistent.

The starting-meter prompt passes `keyboard:` with an Acr `InputType`. The prompt method at that site evidently takes an integer `inputType` now. So I'll pass the same `InputType.DecimalNumber` value cast to int, which keeps the decimal keypad. I'd rather keep that call on its existing wrapper than reshape it, because it passes no initial text and only needs the keyboard argument fixed.

The ending-reading prompt is different. It needs the OK and Cancel labels, the prefilled text and the input type together, and the `userPrompts.PromptAsync` overload with `ok:`, `cancel:`, `text:` and `keyboard:` does not fit the current wrapper. Instead of bending the wrapper, I'll go straight to `userDialogs.PromptAsync` with a `PromptConfig`. That way each field is set by name: Message, Title, OkText, CancelText, Text and InputType. I still need to check three things: that `userDialogs` is available in this view model, that `PromptConfig` resolves without a further using, and that the result still exposes `Ok` and the entered value the way the code after the prompt expects. The second argument, the `GetMeterReadingPromptPlaceholder` resource, becomes the Title. I should confirm that matches where the wrapper showed it before.

Some edge cases need attention. `MeterEndValue ?? default` keeps the prefill at zero when there is no reading yet. `Detail?.DetailRefId` can be null on the overfill path, so the positional detail-reference parameter must still accept a nullable value. The overfill audit wording and its "'N/A'" fallback for a missing barcode stay untouched, and so do the branch logic, the `goodValue`, `keepTrying` and `shouldClose` flags, and the confirmation dialogs.

Tests should pin down several things. The project must build. Answering the reset and no-gallons confirmations should write a `DRIVER_RESPONSE` record at Info level carrying the detail's reference id. Exceeding the order quantity should produce a `PRESET_OVERFILL` record at Warning, and overfilling a tank an `OVERFILL` record at Warning. The ending-reading prompt should show a decimal keypad with the current end value prefilled to one decimal, and cancelling it should still leave the result's `Ok` false.